In CreateEnvironmentsCommandHandler, the progress wrapper that prefixes messages with each environment's short name is called `createProductionProgress`, though it serves every environment, not only production. The misleading name should go so readers aren't confused about what the loop creates.

Inside the loop over environments, the handler builds a `Progress<string>` that forwards each inner message to the caller's `progress` with `environment.ShortName` and a colon in front. It then passes that progress to `_createEnvironmentCommandHandler.ExecuteAsync` together with `createCalvavexCommand`. The variable is named `createProductionProgress`, which suggests the production environment is special. Nothing in the loop supports that; the same wrapper is made for whichever environment is current. Renaming it `createEnvironmentProgress` matches the handler it feeds and what it actually wraps.

This is a pure rename of a local. The lambda, the null-conditional `progress?.Report`, and the sequential await stay exactly as they are, so behaviour is unchanged. Its only use is the `ExecuteAsync` call, so that is the one other place to update. I leave `createCalvavexResult` and `createCalvavexCommand` alone, since they describe the product rather than a single environment. A test of the prefixed progress messages should pass unchanged.